When a project has no spectral filters or no mineral groups, the colourize action for spectral classification dispatches Started and then stops silently. Nothing ever reports completion, so anything waiting for the action to finish stays stuck. The action should report that it has finished in this case.

The action reads AvailableSpectralFilters and EditableUsedMineralGroups from the spectral classification. It bails out early when either one is null or empty. The existing comment says this plainly: after Started, that path returns without dispatching Success, Done or Failure. Any reducer or UI state that sets a busy flag on Started and clears it on Done would probably hang forever for such projects. I still need to check which state actually listens for these actions.

With nothing to colour, no work is attempted, so the right signal is Done. Failure would treat a normal empty project as an error, and I am not sure Success is meant for cases where nothing happened. So I dispatch ColourizeProjectSpectralClassificationDone with the projectId before returning, and I update the comment to match. A test should cover each empty or null combination and assert that Started is followed by Done for the same projectId, with no Failure.